A QR barcode whose text is literally "empty" appears to be mistaken for a barcode with no content. It should get a different storage id from the null-content case and decode back to "empty". Otherwise a user's real text is silently lost.

GetBarcodeStorageId builds an id from the format, the content, the size values, the text and the font. Nearby tests already check that different content gives different ids. My guess is that missing (null) content is written into that id, or into whatever it is built from, as the word "empty". If so, a real text of "empty" produces the same id, and rendering from that id treats it as no content. I still need to confirm exactly where that marker is written and where it is read back.

The fix should make absent content impossible to mix up with any real string. A separate flag or an encoding that no real value can match would do this; swapping the marker for another rare word would only move the collision. I also need to check how an empty string compares with null, and whether ids that were stored earlier still parse. The test should ask for a QR code with null content and one with "empty", assert that the two ids differ, and assert that decoding the second id gives "empty".